Every request to the microservices carries a "winUserName" header holding the caller's Windows user name. The services have no use for it, and it ties each request to whichever machine made it. Requests should go out without it, while every other header stays as it is.

When the request message is built, the same block adds actionBy, countryCode, HasWhatsAppService, _menuCodeSessionName, AuditingDataEnabled and BranchId, and also winUserName from clientWinUserName. That last value is the only one that depends on the client machine rather than on the signed-in user's session or branch. It probably brings nothing the services need. It makes otherwise identical requests differ from one machine to the next, which clutters anything that records outgoing requests, such as a captured Postman collection. The fix is to stop sending that one header. I won't blank it or replace it with a placeholder, because that would still leave an empty key in every request.

Once the header is gone, clientWinUserName may have no other reader in the method. I still need to check that, and remove the lookup if nothing else uses it. I also need to check whether any microservice still reads winUserName and would now get nothing. A test should send a request as a signed-in user and confirm that winUserName is absent from the outgoing headers, while actionBy, countryCode, BranchId and the other headers are still present with their expected values.